The painting app's tests each carry their own copy of how a user taps and how to get into the painter. The shell tests, the drawing and cutting tests and the scene-script test do this in three slightly different ways. The shell tests work out pixels from a fixed formula that is only right while the camera sits at x 0. The scene-script test uses raw pixel strings. The copies also differ in their default waits. I want one shared way to tap at a world point and open the painter, correct wherever the camera is, so the suites agree and stay easy to change.

Right now PaintShellTests has its own Tap. It turns a world point into a pixel with 568 + x × 3.2 and 320 + y × 3.2, which only holds for a camera at x 0 on a 1136 × 640 screen, and it waits 1.5 seconds unless told otherwise. PaintDrawCutTests already does this better: its At asks Camera.main.WorldToScreenPoint, so taps stay correct after the camera glides over to the cutter. Its Tap waits 0.5 seconds by default. Both classes also define the same Strokes and Find helpers and their own OpenPainter. SceneScriptTests opens the painter with the literal pixels "312 448" and "312 464" and a 2-second wait after each. Working the shell formula through for (-80, 40) and (-80, 45) gives 312 448 and 312 464, so all three mean the same two taps.

The cause is plain duplication. Each copy hides its own assumption about the camera, which is a bug waiting to happen. A shell test that ever runs with the camera moved would tap the wrong place without any error.

I'll pull these helpers into one static class and bring it in with `using static` in both test classes. That keeps every call site reading Tap, Find, Strokes and OpenPainter as it does now. A shared base class would also work, but it ties the test classes into a hierarchy just to share a few functions, and SceneScriptTests can call the static class by name anyway. For the pixel mapping I'll keep the WorldToScreenPoint version. It gives the same pixels as the fixed formula while the camera is at x 0 and stays right when it isn't, so the shell's taps should land where they land today.

The catch is the default wait, which is 1.5 in one class and 0.5 in the other. If I pick one, half the callers silently change timing. So the shared Tap takes the wait with no default, and I make every existing call state the value its class used before: 1.5 throughout the shell tests and 0.5 in the drawing tests. Calls that already passed a value, like the 2.5 and 2 taps, keep it. Drag stays in PaintDrawCutTests, and the Main property stays local to each class. Inside the shared class I can't rely on a Main property, so OpenPainter reads Camera.main.GetComponent<Main>().currentState for its check.

One edge case is the scene-script test. It waited 2 seconds after both taps, and the shared OpenPainter waits 1.5 after the first and 2 after the second. The shell and drawing tests already reach the chooser after 1.5 seconds, so this should be enough. The test still fails with a clear message through the PAINT assertion if it isn't. The shell tests' removed comment about the camera's view range becomes meaningless once pixels come from the camera itself. The OpenCutter comment in the drawing tests needs rewording, since it read as a continuation of the local OpenPainter that is going away. I should also check whether the System.Globalization imports in the two classes are still needed once At and Tap leave them.

No new test is needed. The existing suites are the check. Every shell test that taps the menu, the back button at (-162, 85) or the album at (80, -30) should reach the same states as before. The drawing tests should draw identical strokes, and the scene-script test should still reach Main.PAINT before it builds its sticker. If any of them shifts, the mapping or a wait has changed where it shouldn't.